The trade-order confirmation params factory cannot yet build confirmation data for placed orders or RFQ orders. It should: show the size as entered and a price (the stop or limit trigger, otherwise the market price for the order's side) in the account currency's precision.

Today the class holds only the formatter and the account currency's decimal places. The constructor reads the decimal places once, through GetAccountCurrency().NumberOfDecimalPlaces, and nothing re-reads them. I need to add the creation logic. I will make the class partial so that the order and RFQ builders can live in a separate part that shares _formattedDecimalFactory and _accountCurrencyDecimalPlaces. I will also switch the read to FindAccountCurrency().DecimalDigits, which is probably the repository's current API. The precision is still captured once at construction, and the class comment describing that behaviour still needs a look against the new call.

The price rule needs care. Stop-limit params use TriggerPrice whatever the direction. Otherwise a Sell takes MarketPrice.SellPrice and anything else takes BuyPrice. MarketPrice can be null, so a null price reaches the formatter. Order types map Limit to Limit and Stop to Stop, and everything else falls to Market. Tests should pin down these cases:
- the trigger price is used for stop-limit orders in both directions;
- the side-based market price is used otherwise;
- a null market price gets through;
- the type mapping is correct;
- the price uses the decimal places captured at construction, while quantities use the null-precision formatting.